The explicit ICollection CopyTo on the row-backed dictionary wrapper uses the meaningless loop variable names count1 and count2. That makes it hard to see what the copy loop walks over and where it stops. Rename them for readability, with no change in behaviour.

CopyTo walks the columns of sourceRow.Table. For each one it writes a pair of column name and value into the target array, starting at arrayIndex and turning DBNull.Value into null. It stops as soon as the array is full or the columns run out, so a short array never throws. The variable count1 is really the current column position and count2 is the total number of columns. Those names suggest two counts and make the loop condition read oddly. I rename them to columnIndex and columnCount. The loop bounds, the increments, the DBNull mapping and the leave-alone handling of a short array all stay exactly as they are.

This is only a rename inside one method, so no callers or other code need to change. A test should pin down the current behaviour so later edits don't change it by accident. With an array shorter than the column count it copies only what fits and does not throw. With a nonzero arrayIndex it fills from that offset. A DBNull column value comes out as null.